The authentication-configuration node under Tenancies, AuthenticationApplications and Configurations has no constructor. So the parent node cannot create it for a given configuration id, and the readonly client field stays unset. The node needs to be constructible with its parent, the configuration Guid and the shared internal client, so that paths and requests below it work.

The class TenanciesTenancyIdAuthenticationApplicationsAuthenticationApplicationIdConfigurationsAuthenticationConfigurationIdNode derives from RequestNode and holds a readonly _internalClient. It has no constructor that sets that field or passes its place in the path to the base class. The parent's indexer probably needs to construct it from an id, and children such as the Content node need a populated client. The other id nodes take the parent, a Guid and the client. Each passes a kebab-case segment name and the id to base(parent, name, id), then stores the client. This class should follow the same pattern, using "authentication-configuration-id" as the name.

Keeping the shape identical to the sibling nodes means the callers that create these nodes can treat them all the same way. An optional setter or a parameterless constructor would not fit, because _internalClient is readonly and would never be set. The parent's indexer may need a look to confirm it calls this signature. A test should check that GetPath() places the configuration id under its parent's path, and that Content and request binders get a non-null client.